The XML reader ends comments and CDATA sections too early when their text holds a near-terminator with an ignorable character, such as a soft hyphen between the dashes and '>'. The rest of the section then spills into the document. Terminators should match only exactly.

ReadUntil collects characters into a StringBuilder and stops once s.ToString().EndsWith(end) is true. That EndsWith overload compares using the current culture, which probably treats U+00AD as ignorable. So "--\u00AD>" counts as ending with "-->", and "]]\u00AD>" counts as ending with "]]>". A comment or CDATA section stops at that point, and the leftover text gets parsed as markup or content. The same loop also builds the whole string again for every character read, so long sections cost quadratic time.

Passing StringComparison.Ordinal to EndsWith would fix the matching, but it would still copy the whole buffer each time. I'd rather compare only the tail: s.ToString(s.Length - end.Length, end.Length) != end is an ordinal string comparison. It needs a guard that keeps looping while s.Length < end.Length. The test should put the soft-hyphen near-terminator inside a comment, so parsing goes on to <item>. It should also put one inside CDATA, so the character event keeps "]]\u00AD>f".